The cup tests repeat the same seven-line setup to bring a fresh game to the end of the group stage. That setup starts a game, picks the first team, places it at a chosen group position and leaves the next play to draw the round of 16. It appears once for a group winner and again after a restart for a fourth-placed team. The setup should live in one place, so that the knockout tests read clearly and cannot drift apart.

Today two spots in CupTests set up the same situation by hand. One gives the player's team first place. The other runs after play.Restart() and gives fourth place. Each takes play.Main, clicks btn_start and then Team1, calls PlaceInGroup with a place, clears bPlayMatch, sets m_GameState to MainManager.GameState.Round16 and clears bShowResults. Only the place differs. I want one static helper that takes the Play and the place, runs those steps in the same order and returns the MainManager. The tests still need m afterwards, so returning it fits. The restart case also needs the helper to read play.Main fresh after the restart, which taking it inside the helper does.

I keep the click on btn_play out of the helper. Each test does that itself and asserts on what follows ("ROUND OF 16", or "YOU LOST" with the best score). Those assertions are the tests' real content and should stay visible at the call site. I also leave PlaceInGroup as it is and only call it from the helper. Behaviour must not change, so the existing assertions are the check: both tests should pass exactly as before. The online tests get the same kind of cleanup for their repeated login steps.